The XSLT-to-C# transform that builds the DEMAT MEF output from an impegnativa is hard to follow. Its helper routines have one- or two-letter names such as an, ao, ap, j, bh and f, so a reader cannot tell from a call site which part of the document it produces. This matters most on the farmaci path, where calls pass long parameter lists through several levels. I want each helper named after what it writes, with every call site and cross-reference comment updated to match. The generated XML must stay exactly the same.

Today the class MW_PUBL_IMPEGNATIVA_to_DEMAT_MEF is a partial class spread over several files. Its private static helpers carry names whose meaning is unclear. In this file, an works out the farmaci flags for a prescription, closes its element and passes control to ao. ao opens DescrizioneDiagnosi, loops over the prescriptions and, for each one, calls j to write the collected descriptions. It then calls ap, which opens Quantita and handles the non-substitutable and active-ingredient-only inputs. When you read a call like ap(runtime, prescription, …) with seventeen arguments, nothing tells you what lands in the output.

Nothing is broken in behaviour. The need is readability and safe maintenance. So I am doing a pure rename. an becomes WriteCodDiagnosi, ao becomes WriteFarmaci, ap becomes WriteQuantitaNonSost and j becomes WriteStringValue. In the sibling files, publ becomes WriteAltrePrestazioni, bh becomes WriteHeader and f becomes WriteReplaced. I pick each name from the part of the document the method writes or the job it does at its call sites.

I also considered a deeper cleanup, because the code invites one. The long parameter lists could be bundled into a context object. The argument order between an and ao could be normalised too: an passes io_id_paziente through opzione_icd9 in roughly reverse order of its own signature. I am deliberately not doing either. Both would touch many call sites with positional XPathNavigator arguments of the same type, so a swapped argument would still compile and would silently change the output. A rename cannot reorder arguments, so it keeps the risk close to zero. Restructuring can come later, once the names make the flow readable.

Because the class is partial and the methods are private, every caller sits inside the class, but the callers live in several files. I have to find every use. That includes j, whose definition probably lives in another file, and f, bh and publ in the sibling files. The comment in the dispatch code that reads "as an: lista_56 …" must become "as WriteCodDiagnosi: …" so it still points somewhere real.

Before choosing names, I also need to check that no existing member of the class already has one of them with a compatible signature. A clash would turn into an overload, and a call could bind to the wrong method without a compile error. It is also worth a quick search for reflection or string-based lookups of these method names, though I expect none. I am leaving the embedded stylesheet URI literals and all string constants such as "true", "false" and "si" alone.

For verification, a clean build is the first gate, since any missed call site fails to compile. Beyond that, the output should be byte-identical before and after the rename. I would feed the transform a type "F" impegnativa, which goes through WriteCodDiagnosi, WriteFarmaci and WriteQuantitaNonSost. I would also feed it a non-F one, which goes through WriteHeader. The inputs should cover these cases:
- farmaci rows with the lista_56 flag set;
- a J01 ATC code;
- a product description containing "®";
- codRegione "160", so that WriteReplaced strips dots from the codes.

Comparing the serialized XML against output captured beforehand pins down that nothing but the names changed.